When preparing an albarán line on the RF terminal, the quantity the operator enters in the visual unit is converted to the article's first unit through a direct call to the database conversion function. That conversion should go through the shared article unit conversor instead, with the visual unit still configurable per company, so that preparation matches how conversions are done elsewhere.

Right now the block passed to Conector.Ejecutar calls Global.GAUNITIP_C_CONVER_GAART with the transaction, the group code, the article code, today's date, the visual unit from ObtenerUnidadVisual, a null, PrimeraUnidad and the quantity. It then adds the result to the served quantity and passes the total to ModificarLinea. The conversion is done inline and positionally, tied to the raw function's signature. That makes it easy to diverge from how conversions happen elsewhere.

I plan to read the visual unit from the Dalrazo parameter "SGA_GAUNITIP_VISUAL" for the company, with "UNI1" as the default. Then I get a conversor through contexto.ObtenerConversor for the group, article, first unit and that visual unit, and call ConvertirVisual(cantidad). I still need to check whether ObtenerUnidadVisual is used anywhere else, and whether its logic matched this parameter. A test should confirm that the entered visual quantity adds the correctly converted amount to the served quantity, both when the parameter is set and when the "UNI1" default applies. It should also cover how a null conversion result behaves, since .Value is taken from it.